A walking monster keeps moving while its roar plays. When it shouts, it should stand still until the roar clip ends and then go back to walking. Without that, the shout looks wrong and the patrol timing can't be relied on.

The test monster built by Scenes.Monster puts an Animator on its model child. The Animator has Attack and Hit states, each with a transition back to Run, and the AttackAnim carries its two attack events. Nothing in that controller drives a Shout state. So when the walker roars, the shout plays through sound only and never holds the monster in place. The fix is probably in the AI and animation code elsewhere, where the walker should wait on the Shout state. Here the test controller needs a bool-driven Shout transition, added with AddBoolTransition("Shout", "Shout"), so a Shout bool can enter and leave that state. I use a bool transition rather than a plain Run return like Attack and Hit because the AI sets and clears the flag itself. I also update the summary comment to list Shout.

The monster test has to change too. Running the engine for 40 single steps is too short to pin the timing, so it steps Play.Frame() 2000 times and records the frame where "sound rawr" first shows up in Engine.Log. Rest detection now samples every 50 frames. The test checks that the position is unchanged 45 frames after the roar, because the clip lasts 1 s, and that it has moved between 45 and 60 frames after the roar. It also checks that the state ends as AIStates.walk.